The start program plays through the end-of-game election count without stopping when the count opens. The count's fast-forward toggle appears at that point, but the player never gets a chance to press it. The game should wait for input when the election panel opens, so the count can be sped up while it runs.

WaitingSignals lists the signals after which the host takes the game to be asking the player for something and waits for input. It holds ELECTION_COUNT_DONE but not OPEN_ELECTION_PANEL. So after EndTurnRequested the line runs straight through the count to ElectionView's ShowContinue, and the fast-forward toggle, which shows while the count goes on, is never offered. The fix is to add OPEN_ELECTION_PANEL to that array. I prefer this to adding another button-state entry for the election view, because the panel's opening is already a clean signal, and the toggle appears then rather than in some later state. The comment on the array should say why the count's opening counts as a wait.

The TurnJobs E2 test needs updating. Its first wait should now read "OpenElectionPanel" with the day line. Its input should type SpeedUpElectionTime there. It should then still reach the ShowContinue wait, which proves the count keeps going after the fast-forward is typed. AfterFrames still applies after the signal, giving fades time to settle.